The evaluation PDF exports cannot be downloaded. The screen-data PDF and the merged history PDF ("사정내역.pdf") return a file token, but fetching that token through the temp-file download endpoint returns nothing. The files are also written to hard-coded, Windows-style paths relative to the working directory. This fails on Linux hosts, and it fails whenever the process does not start from the web root's parent. Both exports should work on any host OS and from any working directory. The PDF a client receives through the returned token must be the PDF that was generated.

The screen-data export builds its temporary PDF at Environment.CurrentDirectory combined with @"wwwroot\temp\" plus the filename, then copies it into the report folder. The merge export writes to a relative @"wwwroot\temp\" path. It reads its sources from a relative @"wwwroot\evaluation\LDI-사정결과" path. The backslashes are not separators on Linux. The relative paths also depend on where the process was started. Nothing creates the report folder or the temp folder either, so a fresh deployment fails on first use. Beyond that, neither method hands the generated bytes to the temp file cache. The returned FileToken therefore points at nothing, and any client that downloads by token gets no document.

I'll anchor every path on WebHostEnv.WebRootPath, which the service already holds, and join with forward slashes, which .NET accepts on Windows too. This is better than patching CurrentDirectory or reading the content root: the web root is where these files actually belong. Before writing, I'll call Directory.CreateDirectory on both the destination folder and the temp file's directory. After the copy into the report folder, I'll store the bytes of destPdfPath under fileDto.FileToken. After merging, I'll store the bytes of mergedFilePath under r.FileToken. This needs the temp file cache manager, passed in as tempFileChangeManager, kept in TempFileCacheManager in the constructor. The registration that supplies it still needs a check.

One edge case: the merge skips source files that do not exist on disk. If none of the selected evaluations has a file, I'm not yet sure a merged file is still written. If it isn't, reading mergedFilePath would throw, so that path needs a look. The early check on fileNames.Length only guards against an empty selection, not against missing files. Both methods also still write to fixed names in the shared temp folder. The merge always uses "사정내역.pdf", so concurrent requests are worth keeping in mind.

A test should go through the HTTP host, not inspect disk paths. It should call GetEvaluationScreenDataAsPdf, download by the returned fileToken, and confirm with pdftotext that the service kind and code appear. For the history, it should set PdfFileId on two evaluations and check that the merged download has one page per evaluation.